The handlers behind the Schemes tab button are spelled "showSechemes" in the form's event wiring and code-behind, which makes them harder to find and read. I want them named correctly as "showSchemes" without changing how the Schemes button behaves.

Right now the designer wires the ShowSchemes picture-button's MouseLeave, Click and MouseEnter events to showSechemes_MouseLeave, showSechemes_Click and showSechemes_MouseEnter. Click calls ShowGroup(TabGroup.Schemes). MouseEnter and MouseLeave are empty. The control itself is already spelled ShowSchemes, so only the handler names carry the typo. The fix is a plain rename to showSchemes_*, keeping the handler bodies and the control name as they are.

Three places have to move together: the designer's event subscriptions, the handler definitions in the form's code file, and the test that calls the click handler by name through reflection. A miss in the designer breaks the build. A miss in the test compiles fine and only fails when the test runs, so that string needs care. I should probably also search the project for any other string or reflection use of the old name. The existing test should go on pinning down the behavior: invoking showSchemes_Click makes SchemeOptGrp visible and GeneralOptGrp hidden.